The floor plan in the main window needs to show, for each table, how many seats are booked out of its capacity (for example "5 / 6"). Hovering over the table should show a tooltip with the booking time and guest name. Staff should see occupancy and who is coming without opening each reservation.

The floor plan is built per room tab in tab_Räume, with one control per table named like "Tisch3". Main.TischeUpdate is called with a date/time and a boolean, and the tooltip comes from Main.ToolTip. I still need to check what TischeUpdate draws on each table control today and whether it sets any tooltip text. The goal is that after a booking, the table control holds a child control whose text is the booked count over capacity. Its tooltip should include the time in 24-hour form followed by the guest name. Putting this in the refresh routine is better than a separate hover handler, because the refresh already walks every booking.

Edge cases: a table with several bookings should probably list each one in the tooltip. An empty table should show zero booked and no stale tooltip from an earlier refresh. The test books 5 seats at table "3" for 8 PM, runs the refresh on the UI thread, and checks two things: the tooltip contains "20:00 Tooltip-Gast" and some child of Tisch3 reads "5 / 6".